This file compares DatasetIsEmpty results against enum member names (Error_OR_NULL, False_) that don't match the single naming the other data classes are being moved onto. Those references need to use the agreed names, Error and False, so the project builds consistently and every class reads the same result values the same way.

In this class, the row-loading routine checks DatasetIsEmpty against DBConnector.TrueFalseErrorType.Error_OR_NULL and then against False_ before reading the row at lRow. The DataView routine compares against Error_OR_NULL to decide whether to call Err_Handler. Across the codebase the same three outcomes are spelled many ways: Error_Encountered, Err, No, True_Error, Boolean_False. The other data classes are being moved onto Error, True and False, so this file has to follow or it will reference names that probably no longer exist.

I'm only renaming the references. The branching stays as it is: only Error is reported, an empty result still falls through, and only False reads a row. I'm not folding the two comparisons against enIsEmpty into one, because that would be a behaviour change mixed into a rename. Unqualified enum members named Error or False may need brackets, so that still needs checking. The test should confirm that an empty dataset returns a default object with no handler call, an error calls the handler, and a populated dataset fills the fields.